The web service client always targets one of two hard-coded carrier hosts, picked by whether the update type is Test. Operators need to point it at a different host (a proxy or staging endpoint, say) through config.xml without rebuilding, and still get the current defaults when nothing is configured.

Right now the class initializes HOST from Updater.GetUpdateType(): the test URL when the update type is UpdateType.Test and the production URL otherwise. The two candidate URLs are fixed at compile time, so any other endpoint needs a rebuild. ConfigMaintenance.This.GetXmlAttr already reads config.xml, so I'll read a Host attribute on the WebService element there. If it has a value, it overrides the host. If not, the existing test/prod selection applies unchanged. USER and PASSWORD stay as they are.

I'll put the lookup in a small static helper so it can be used in the field initializer. The helper maps an empty string to null, so a ?? fallback works. I expect a missing attribute to come back as "", but I still need to check what GetXmlAttr returns then. If it can return null, the fallback still works. Tests should cover three cases: a configured host wins, an empty or missing attribute gives the test URL under Test, and the same gives the production URL otherwise.